When a detail view is opened and its poster image arrives late, the image lands on whatever item is open by then. That can be a different live channel, movie or series. Each detail view should only ever show the poster for the item the user is actually looking at.

Today, opening a live, movie or series detail starts an image load. Its callback stores the sprite in contentList[index].iconsprite and then assigns it to chImage, movieImage or seriesImage without any other check. If the user opens another item before the slow image arrives, the late callback overwrites the newer item's poster. Caching the sprite on its own entry is still correct and worth keeping. Only the assignment to the shared Image is wrong.

The fix is to compare the captured content.num against the currently open openLiveContent, openMovieContent or openSeriesContent after caching, and skip the assignment if they differ. The same guard is needed in all three places. Cancelling the request is another option, but it would lose the cache. The test should delay one movie's poster, open another movie, wait for the slow image to be cached, and then check that the title and image still belong to the second movie.